In the deck customizer, unowned items show the wrong currency on their price label. An item priced in crystals displays the coin label, and a coin-priced item displays the crystal label. Players need to see the currency they will actually be charged.

The customizer test builds a deck, opens the customizer and collects the interactable CustomizationItem entries. Its comment says the first two are blue and gold, both unowned, priced in crystals and coins, followed by the owned red box. The assertion contradicts that comment. It expects blue's costTxt to read "global_sc_num" and gold's to read "global_hc_num". Reading hc as hard currency (crystals) and sc as soft currency (coins), which is probably the convention here, the test has been locking in a swapped mapping. So the real fault is probably in the code that picks the localization key from a price's currency, which sends crystals to the soft-currency key and coins to the hard-currency key.

I plan to fix that mapping where the cost text is set, not in each item, so every priced item gets the right label. The test should then expect "global_hc_num" for blue and "global_sc_num" for gold, and the owned red item should still have empty cost text. I also need to check the purchase flow that uses Buy() and the modal popup, to make sure it charges the currency that now appears on the label.